The ASPX host resolves pages in a subfolder of the site to the wrong file. Everything after the first slash of the requested page is treated as path info instead of being part of the file path, so those pages fail. Such pages should be served from the file that their whole path names.

Today the worker request overrides only part of SimpleWorkerRequest, such as the raw URL and the known headers. The URI path, file path, path info and translated file path come from the base class, which splits the page at its first '/'. A page like "folder/page.aspx" therefore becomes file "folder" plus path info "/page.aspx". Root-level pages work only because they contain no slash. I will override GetUriPath and GetFilePath to return "/" + Page, and make GetPathInfo return an empty string. GetFilePathTranslated will combine HttpRuntime.AppDomainAppPath with Page, after replacing '/' with Path.DirectorySeparatorChar so the path also resolves under Mono on Linux.

I am overriding these members rather than changing the page string passed to the base constructor, because that string is what the base class splits. This assumes Page has no leading slash, which I should confirm where Page is parsed. The file needs a using for System.IO. A real path-info request will no longer work, which seems acceptable here. A test should request a page in a subfolder and one at the root, check that both are served, and run the UI tests under Mono.